The methods that read the connection file name their StreamReader variable `objFileSalutoAsStreamReader`. "Saluto" means greeting and has nothing to do with what is being read. That makes the code misleading for anyone maintaining it. It also suggests the code was copied from an unrelated greeting-file routine. The variable should carry a name that says it reads the connection file (NOME_FILE_CONN), in both methods where it appears. Behaviour must stay exactly the same: same file, same parsing, same decryption, same close and return paths.

Two methods open `PATH_APPLICAZIONE + NOME_FILE_CONN` with a StreamReader called `objFileSalutoAsStreamReader`. The first method reads line by line in a `while` loop, trims each line and builds `strConnessione` by TIPODB. The second reads the first line up front and decrypts lines with `ClsCrypt.Decrypt`. On a decrypt failure it closes the reader and returns `bRitorno = false` early. Otherwise it closes the reader after the loop. The name "Saluto" is unclear here and says nothing about the connection file. That hurts readability in code that is already dense. I'm renaming the variable to `objFileConnessioneAsStreamReader`, in line with `NOME_FILE_CONN` and `strConnessione`.

I considered wrapping the reader in a `using` block, since the early return after a failed decrypt relies on a manual `Close()`. I'm not doing it now. It would change the control flow, and this task is only about naming. I'm keeping the rename purely mechanical so it can be reviewed at a glance. Every use has to change together: the declaration, each `ReadLine()`, the `Close()` inside the failed-decrypt branch, and the final `Close()` in each method. Both variables are locals scoped to their own methods, so using the same new name in both causes no clash.

I should search the project for any other leftover `objFileSaluto` references, probably in other file-reading helpers, though they are outside this change. No behaviour changes, so the existing tests should still pass as they are. Any check should confirm that a valid connection file still yields the same `strConnessione`. It should also confirm that a decrypt failure still returns false with the file released.